The test helper that captures spooled print jobs only accepts a print call that returns a RawPrinterResult. The new end-to-end selling and cashier tests print through view-model actions that don't return that result. We need a way to capture the spooled bytes from those actions too, so receipts printed through the cashier flow can still be checked.

Today Spooled takes a Func<RawPrinterResult>. It snapshots the files in the DRAVIDEX_SPOOL_DIR folder and runs the print. It asserts Success with the result's Error, then expects exactly one new job file and checks that the file length equals BytesWritten. That works for direct printer calls. The cashier view model, though, prints as a side effect of something like checkout, so the tests have no RawPrinterResult to hand over.

I'll move the core into an overload that takes a Func<int>, where the int is the written count. A negative value means "unknown", which skips the length check while still requiring a single new job. The existing overload becomes a thin wrapper: it asserts success and passes BytesWritten through, so current tests keep their checks. A test should show that a view-model print yields one job whose bytes can be decoded with the Gbk encoding already set up there.